When a scripted document wrapper is built from XML, its Fields, Tags, Volume, PageCount and DocumentName members see no document until some other member has parsed the XML. Scripts that touch these first get empty or broken results. These members should always see the parsed document.

Today the protected internal DocumentObject property just returns the backing document field. The members listed in the comment (Fields, Tags, Volume, PageCount, DocumentName) read DocumentObject and never call EnsureDocument. On a wrapper built from XML, document stays null until another member has parsed the XML. Fields, for example, then caches a ScriptedFields built over null. A script like the example's DocumentCreated handler, which reads Tokens before it sets DocumentName and Fields, probably hits exactly this.

I could add EnsureDocument calls to each of those getters. Putting the call inside DocumentObject itself covers every caller, including ones added later, so I prefer that. It is cheap as long as EnsureDocument parses only once, which I should confirm. I also need to check that EnsureDocument never reads DocumentObject itself, or it would recurse. The outdated comment should then say that DocumentObject parses first. A test should build a wrapper from XML and read Fields or PageCount before touching any other member, then check that the values come from that XML.